The queued move action in PlayerController stores its GridDirection in a field called `position`. The value is a direction, not a location, so the name misleads anyone reading or extending the action handling. The field should be named for what it holds, with move behaviour unchanged.

UserAction is the small nested class PlayerController uses to queue the next input. It carries an action type, a `rotation` int for turns, and a GridDirection field named `position`. ActMove writes the direction into that field, and the update handling for UserActions.Move passes it to m_mover.MoveTo. The type and its use are both about a direction. Next to `rotation`, the name `position` suggests a grid coordinate, which is a trap when someone later adds actions that really do need a position.

I'm renaming the field to `direction` and updating its two uses, the assignment in ActMove and the read in the Move case. The type stays GridDirection and nothing else changes, so behaviour is the same. The class looks nested inside PlayerController, but I still want a project-wide search for other references to `.position` on UserAction before committing. A quick check should confirm that ActMove followed by an update still moves the mover the same way.